The mini slot machine bonus screen is cluttered with explicit byte casts on every message parameter key. They appear when building outgoing messages and when reading fields back from server responses. The cast adds nothing: the keys are small constant numbers and the dictionary and response are already keyed by byte. It makes the request and response handling harder to read and review. I'd like this code tidied so the parameter keys read as plain numbers. Nothing that goes over the wire, and no client behaviour, should change. The same cleanup is being applied across the other slot machine screens.

Today the mini slot machine manager talks to the server through MiniGameManager.SendMessage with a Dictionary<byte, object>. Every key is written as (byte)102, (byte)103, (byte)1 and so on. The roll request, the create request in the reset path and the open-box request all do this. The open-box request fills the dictionary by index assignment rather than a collection initializer. The response handlers openBoxMSM, createMiniSlotMachine and joinMiniSlotMachine read their fields with the same style, for example (bool)operationResponse[(byte)1] or (int[])operationResponse[(byte)6]. The casts are pure noise. The file is hard to scan because the number that identifies each field sits behind a cast on every line.

The reason the casts can go is C#'s implicit constant expression conversion. An int constant whose value fits in the target type converts implicitly to byte. Every key here is a literal in the 0–255 range: 1 through 10, 102 and 103. So the collection initializer's Add(byte, object) and the dictionary's byte indexer accept them directly. The same holds for the OperationResponse indexer, probably declared with a byte parameter. I still need to look at that type to confirm it has no int overload. If it has one, dropping the cast would quietly route reads through a different member, and that would be a real behaviour change rather than a cleanup. If the indexer is byte-only, the compiled code is identical.

I'm deliberately not touching the values. The casts on the read side are unboxing casts, such as (long) for NhanGiaiThuong, (int) for soLanMo and (int[]) for the box arrays. They must match the boxed runtime type exactly or they throw InvalidCastException. The existing comment about NhanGiaiThuong arriving as a long says as much. Likewise the 301 command value and the MiniSlotMachineTag constants stay as they are. Replacing the bare 301 with a named tag would be nice, and the SlotMachine screen is doing that for its 500. But that needs a confirmed constant, and it belongs in a separate concern from removing casts.

The edge cases are narrow. A key written as a non-constant expression, such as a variable, would still need an explicit cast. So would a constant above 255, which would fail to compile rather than misbehave. None occur here, and anything I miss is caught at compile time, not runtime. The one risk of silent change is the indexer overload question above. Another is a SendMessage overload that takes a different dictionary type. The declared type here is Dictionary<byte, object>, which pins the key type regardless.

For consistency the same treatment goes to the sibling files in the slot machine code. That covers SlotMachine's join handler and its change-money request, the ranking, jackpot-history and history requests, and the small readability fixes alongside them. These include a clearer loop-bound name and dropping a redundant "as GameObject" on Instantiate. Keeping the style uniform across those files stops the old cast-heavy pattern from being copied back in.

For verification, the main check is that the project compiles and that nothing observable moves. A useful test captures the dictionary passed to SendMessage for the roll, create and open-box paths. It asserts the exact byte keys and boxed value types are unchanged. It also feeds a fake OperationResponse with known fields through openBoxMSM, createMiniSlotMachine and joinMiniSlotMachine, and checks that phienId, soLanMo, tongThuong, NhanGiaiThuong and the box arrays come out the same as before.